The engine carries dead weight: unused fields and properties, and a convenience `AddPoint` wrapper on the fuzzy curve node that duplicates what adding a coordinate-pair child already does. Strip these out so there is one way to build a curve, and keep the tests building and passing.

`DFuzzyCurveNode.AddPoint(x, y)` only wraps `AddChild(new DCoordinatePairNode(x, y))` and casts the result back. `Evaluate` already works by looking through the children for a non-coordinate input, so points are plain children anyway. Keeping a second entry point adds surface area without adding behaviour. I'm removing it. Other leftovers go in the same pass: `fDocKeys` in `DLegacyIO`, `Discrete` on `DGoalGroupNode`, `SuppressLogin` on `TDbInfo`, and `masterField`/`slaveField` on the table-link class. All of these are probably unreferenced, but I still need to check every one across the project before deleting it. The constructor parameters `aDiscreteness` and `suppressLogin` stay in the signatures for now so existing callers still compile.

The only callers of `AddPoint` I need to fix are in the tests. The evaluation-rule test builds a three-point curve, and the knowledge-base helper builds a two-point one. Both switch to `AddChild` with a `DCoordinatePairNode`. The assertions stay the same. They pin down the undetermined result of 0 with no data, clamping outside the range, and interpolation between points, which shows that child-based construction behaves exactly as before.